In this test for the icon list box's reordering, the check on item order hardcodes the indices 0 through 3. Because of that it could miss extra items or fail confusingly when items are missing. The check should compare the list's actual items in order. The using directives should also be sorted alphabetically.

Right now the assertion projects the fixed index array { 0, 1, 2, 3 } through list.Items[i] and casts each entry to IconListBoxItem. That only looks at the first four slots. If the operation leaves a fifth item behind, the test still passes. If fewer items remain, the indexer throws instead of giving a clean sequence mismatch. I'd rather enumerate list.Items directly with Cast<IconListBoxItem>() and select Text. Then Assert.Equal compares the whole collection, length included, and a failure shows both sequences. Cast also fails loudly if any entry isn't an IconListBoxItem, which matches the old explicit cast.

The expected order ("two", "three", "one", "four"), the Status and DividePoint checks, and the pixel brightness check stay as they are. Cast comes from System.Linq, which is already imported. While I'm here I'm moving that using below System.Drawing so the directives are in alphabetical order. Nothing outside this test needs to change.